The scripting types, such as the per-run Script object, sit in the IRC core namespace, though they belong to the scripting engine. They should move into the scripting namespace, and every caller, including the DNS lookup command and `$dns()`, should follow. The code should still build and behave the same. Then core holds only connection and protocol types, and scripting code is easier to find.

In this file, `Lookup` resolves a host and fires the DNS event. It does that through `Scripting.OnBeforeEvent`, handing over a copy of the script built as `new Core.Script(o) { Dns = dnsStruct }` so that `$dns()` can read the result inside the handler. `GetDns` answers `$dns()` and also takes a `Core.Script`. Once `Script` leaves `ZensaLix.IRC.Core`, all three spellings stop compiling.

The file already lives in `ZensaLix.IRC.Scripting.Classes`, so a bare `Script` should resolve through the enclosing namespace. I don't need a new using or an alias here. The download code does rebind its `UserVariable` alias to the scripting namespace, but this file needs nothing like that. I still need to confirm that no other visible type called `Script` makes the bare name ambiguous.

`Core.Server` and `Core.ModeParser.ModesStruct` stay in core, so those qualifications remain as they are. `Scripting.OnBeforeEvent` should still bind to the class, not the namespace of the same name, but I'll check that the project builds cleanly. The other callers of `Core.Script` need the same rename.

Behaviour should not change at all. A test should check two things: that the lookup still raises the DNS event with `Dns` filled in on the script copy, and that `$dns()` returns the same values and counts as before.